The 6.7.4 trigger-migration step keeps the trigger lists, datapool names, event names and widget data it gathers after a migration has finished. When the same step instance migrates another project, that stale state can leak into the result and holds memory. Each migration should start clean.

Today the step fills _triggerLists, _datapoolNames, _eventNames and _widgetDataStore while visiting objects, then loops over _triggerLists calling MigrateTriggerList at the end. Nothing empties them afterwards. The step is probably created once and reused, as other exported steps are. So a second migration in the same session would run MigrateTriggerList again over the first project's trigger lists and resolve names against the old dictionaries. Sibling steps in From61 are getting a FinalizeMigration that clears their caches for the same reason.

Right after the loop I clear the three collections and replace _widgetDataStore with a new WidgetDataStore. I replace it rather than emptying it in place because I am not sure the store offers a full reset. That means the field can no longer be readonly. I still need to check that the unqualified WidgetDataStore name resolves to ConvertScriptTrigger.WidgetDataStore here. The clearing has to come after the loop, because MigrateTriggerList reads these collections. A test should run two migrations on one instance and check that the second one touches only its own trigger lists and names.